The centre type is checked against several different enumerations across the code base. The fee generator uses clsCentreDetails.Centre, while forms use CentreTypeEnum, clsCentreDetails.cType and _CentreType. They name the same kinds of centre differently, so comparisons can quietly go wrong. Every check of clsCentreDetails.CentreType should test against one shared set of centre types, so that fee relief and transaction care types follow the real centre type.

The fee generator branches on clsCentreDetails.CentreType in two places. After CalculatePaymentDue, an out-of-school-hours centre gets fee relief transactions for BSC, ASC and VAC. Per the comment, every other centre type gets only LDC. Later, a Select Case maps the centre type to a TypeOfCare for UpdateTransaction. LongDayCare, Occasional and Family use ServiceCCBApprovalDateLDC. OutofSchoolHours uses the separate BSC and ASC approval dates. All of these compare against clsCentreDetails.Centre. The other forms compare the same property against CentreTypeEnum, cType or _CentreType, so at least some of these comparisons probably test against the wrong values. I am moving every comparison to the single TypeOfCentre enumeration. In this file that means OSHC, LongDayCare, Occasional and FamilyDayCare. I am not adding conversions between the old enums, because that would keep several sources of truth alive.

The mapping needs care. Family becomes FamilyDayCare, and OutofSchoolHours becomes OSHC. In frmVaccancies, Child_Care maps to LongDayCare and FamilySupport to Occasional. In frmCCBApprovalsFees, Statspack becomes OSHC. The care-type logic inside each branch stays the same. It still needs checking that CentreType itself holds TypeOfCentre values, and that the old enums are no longer referenced elsewhere before they are dropped. A test should set each centre type and assert the care types produced. OSHC should give BSC/ASC/VAC relief and the BSC and ASC updates. Long day care, occasional care and family day care should each map to their own TypeOfCare.